The enemy test scene's punch helper only presses the punch button wherever the hero stands. When an enemy has walked out of reach or ended up behind the hero, the punches hit nothing. The helpers that punch until an enemy is gone, or until it first loses life, then run out their attempts and the test fails for reasons unrelated to the behaviour under test. The helper should bring the hero to the enemy, facing it, before each punch, the way a player would with the D-pad. The hero's fist should also still land once he stops close in front of the enemy.

Right now Punch(hero) waits until the hero can act: the animator is in "idle", he is controllable, not hit, and "punchRecover" is at or below zero, for up to 300 frames. Then it taps Action3 for one frame and lets 24 frames play out. PunchUntilGone and the life-bar check both call it in a loop with no idea where the enemy is. The hero's fist trigger has offset 0.6 and size 0.5, so it reaches only from about 0.35 to 0.85 in front of him. Any enemy that drifts away, or gets past him, is never touched again, and the loops burn all their iterations.

I want Punch to take an optional target Character, so existing calls without one keep working. I pull the idle wait out into its own small helper, because I need it twice: once before deciding to move and once after walking. That way the press always lands in a state where Action3 actually starts a punch. The hero should move when the horizontal gap is over 0.9 or when the target is on the side he is not facing, which I read from PositionRight. I hold DPadRight or DPadLeft toward the target and step frames until the gap drops to 0.6 or below, for at most 60 frames. Then I step one more frame and release the pad. I drive it through EngineHost.SetPadControl rather than teleporting the wrapper, because the test should go through the same input path, turn-around logic and Walk behaviour that a player hits.

For that to work, the hero's animator in this scene needs a "walk" state and transitions between idle and walk driven by the "walk" bool. Without those, the pad input would probably change the bool but the animator would stay in idle. The Walk behaviour also resets the hurt box X offset every frame. Its current value of -15 looks like it would throw the walking hero's hurt box far off his body, so I set it to 0. Whether anything else depends on the old value still needs a look.

Stopping at 0.6 means the enemy can sit closer than the current fist's near edge of about 0.35 once he overshoots by a frame. I move the fist to offset 0.45 and size 0.8. The far edge stays at 0.85, so reach does not grow, but it now starts just in front of the body. The 0.9 walk threshold stays slightly past that far edge.

Edge cases: the target can be destroyed while he walks, so the loop checks the target each frame, and PunchUntilGone already stops once the enemy is gone. The 60-frame cap keeps a stuck hero from hanging the test. If the target is close but behind him, the facing check still triggers a walk. The loop may then end at once, and the single extra frame with the pad held is what turns him around. After releasing, I wait for idle again so the punch isn't swallowed by the walk-to-idle transition.

Tests should pin down that an enemy placed behind or beyond reach loses life through the existing helper. PunchUntilGone should clear an enemy well under its maximum, and the life bar scale should still match Life over bossMaxLife after the first hit.